Lesson metadata uses misleading field names. The value recorded as a timeout in milliseconds is really the lesson's number within the curriculum, and the "ConasCheck" name is unclear. Authors and readers need names that say what each value means, with every lesson's values unchanged.

Today the higher-order functions lesson builds its LessonMetadata with named arguments LessonId, DifficultyStars, ConasCheck and TimeoutMs. The number under TimeoutMs is 409, which is simply the tail of the id 30409. The same pattern holds in the other function lessons, where 30406 pairs with 406 and 30401 with 401. So the field is a lesson number, not a time limit, and the name invites someone to treat it as one. ConasCheck is passed as null and its meaning is unclear. I want Id, Difficulty, Antipatterns and LessonNumber instead.

I'm renaming rather than adding aliases next to the old names. Because every lesson passes these as named arguments, renaming the record's parameters makes the compiler flag each lesson I miss. That is why the sibling lessons in this tier, and probably other tiers, must change in the same pass. The values stay exactly as they are.

Anything that reads TimeoutMs as a real timeout in the grading runtime needs a look. A test should confirm that lesson 30409 still reports Id 30409, Difficulty 2, LessonNumber 409 and a null Antipatterns.